The clock form has several small faults. A stage list with a non-integer duration throws while loading, when that stage should be skipped like any other malformed one. The key that skips to the next stage while paused keeps advancing past the last stage. The font dialog opens with the control's own font, not the label's font, and it drops the colour the user picks in it. The colour dialog opens with the control's ForeColor instead of the label's current colour. Users need loading that tolerates bad stages and dialogs that show and keep what they edit.

The stage list is read from HuanJie. Stages are split on "$$" and fields on "@@", and only stages with exactly five fields are kept. The duration field goes through Convert.ToInt32, so a value like "zz" throws. The existing comment says so outright. I want a bad duration handled the same way as a wrong field count, so I use int.TryParse into str.nTotalSecs and continue to the next stage on failure. I could wrap the whole loop in a try/catch, but that would drop every stage after the bad one, and skipping only that stage keeps the later ones. The same parsing fix probably belongs in the other loaders too, so they behave alike. The comment needs rewording to match.

The skip key handler bumps gnListIndex whenever gbCountDownRun is false. It then arms the two-step wait with gbDengDaiYongHuShouDong and runs the first step. At the last stage that index goes one past the end. I add the bound gnListIndex < gnListCount - 1, so at the last stage the key simply does nothing. The comment should say that.

For the dialogs, labelCtrl1 exposes LabelFont and LabelForeColor separately from the control's own Font and ForeColor, and the setters already write to the Label properties. The initial values should come from those same properties. The font dialog sets Color, so after OK I also write fontDialog.Color back to LabelForeColor. Otherwise a colour chosen there is lost.

Tests should pin down three things. A list like A, bad, C loads as A then C. Skipping at the last stage leaves the index unchanged. Both dialogs start from the label's current values.